In the score panel, the loop that counts levels with at least one star stores its tally in a bare variable named `j`, right next to the loop index `i`. That makes the count hard to read and easy to mix up with the index. The variable should have a descriptive name, and the behaviour must stay the same.

The panel's setup code loops `i` from zero up to `GameManager.self.levelNames.Length`. For each level where `Data.Self.GetLevelStar(i)` is greater than zero, it increments `j`, and afterwards it writes `j` into `completeMissionCountLabel.text`. The comment above the loop already says what `j` means: levels with at least one star count as completed missions. The name `j` just doesn't carry that meaning, and next to `i` it reads like a second loop index. I'll rename it to `completeCount`, which matches the label it feeds.

This is purely a rename of a local variable. The loop bounds, the `> 0` star check and the label assignment all stay as they are, and nothing outside the method refers to it. I'm doing the same kind of clearer-name cleanup in other classes at the same time. The only thing worth checking is that the completed-missions label still shows the same number for a given save, including zero when no level has a star.